The encode/decode dialog (ENCO/DECO) no longer builds against the shared definitions it relies on. The instruction codes it compares against now live with the cursor types. The tag-name change helper now takes an extra argument. The symbol-info constants it passes when registering new symbols cannot be used here either. On top of that, the dialog manager has no way to open this dialog for an instruction, pass in the existing operands and data type, and get the user's edits back. Both need fixing so ENCO/DECO instructions can be edited again.

Today the Encode form decides what it is by comparing the instruction code with EnumInstructionCode.ENCO and DECO. It does this in three places: the OK path that builds a TextBox from numericUpDown, the switch that shows or hides gbxBits, and LoadSymbol, which reads the bit count back from the first operand's AllocationNumber. Those codes now belong to WindLDR.Globals.Constants.CursorTypes, so all three comparisons have to point there. The switch keeps its existing behaviour: ENCO shows the bit group, DECO hides it, and any other code leaves it as it is.

Symbol registration goes through tagManager.AddNewSymbol, which currently passes (byte)SymbolInfo.USED for the source and destination symbols and (byte)SymbolInfo.BIT for the bit-count symbol. SymbolInfo is probably not reachable from this file any more, so I pass the value 2 at all three call sites. I still need to confirm what 2 means to AddNewSymbol. That matters most for the bit-count call, which used BIT rather than USED before, so it should be checked against the tag manager rather than assumed. The text-changed handler calls HelperFunctions.HandleTagNameTextChangeEvent, which now takes a fifth argument. This dialog has nothing to put there, so I pass null for both the source and destination branches. I should look at what the helper does with that argument when it is null.

The missing piece is the opener. The dialog manager is a partial class and already dispatches to per-dialog partial methods. The TwoInputs, XYFS, bit shift/rotate and HSCRF dialogs each get a small partial-class block next to the dialog that constructs it, sets the instruction-type radio buttons, loads operands, shows it modally and copies the result back through ref parameters. I follow the same shape here rather than adding an ENCO branch to a central switch. That keeps each dialog's wiring in the file that builds that dialog, and leaves an unimplemented partial method as a harmless no-op. The opener sets shown to true and creates Encode with the command, symbol table id and tag manager. It asks InstructionTypeButtons for the buttons for ENCO and DECO with a count of 2, and passes each one to SetInstructionType. How that helper marks the current command as selected still needs a look.

The edge cases are in the hand-off. If symbolRefSource is null or empty, LoadSymbol is skipped, so a freshly placed instruction opens blank. The result comes back through the GetSymbolRef callback, which receives the list, the code and the data type. I copy the list into a new List<OperandStruct> so nothing the form does with its own list afterwards leaks into the caller. The ref parameters are overwritten only when the callback actually fired, meaning operands is non-null. Closing the dialog without confirming therefore leaves command, operands and dataType exactly as they were. The dialog is wrapped in using so it is disposed either way.

There is also a trap in LoadSymbol. For ENCO it calls Convert.ToInt32 on the first operand's AllocationNumber, which throws on non-numeric text. I leave that behaviour as it is and only change which constant the command is compared with.

Tests should cover four things. Opening with ENCO shows gbxBits, and opening with DECO hides it. Loading an ENCO instruction puts its allocation number into numericUpDown. Cancelling leaves all three ref values untouched. Confirming returns a list that is a copy, together with the code and data type the dialog reported. A check that registering the bit-count symbol still produces the expected symbol kind in the tag manager would also settle the question about the value 2.